Two paste bugs in the project explorer. First, when nothing is checked, a paste can still insert items left over from an earlier checked copy instead of the current item. Second, duplicate-name numbering breaks when an element's text holds regex metacharacters other than parentheses. Both should work reliably.

When CheckedItems is empty, the copy path refreshes data and calls CreateClone for the classic paste. It leaves CloneCheckedItems untouched. Insert prefers CloneCheckedItems whenever it is non-empty, so a list left over from an earlier multi-item copy wins over the fresh clone, and the wrong items get pasted. I'll clear CloneCheckedItems in that branch, null-conditionally because it may not be set yet, so Insert takes the classic path. This keeps Insert's preference order as it is, rather than teaching Insert to track which copy happened last. A test should copy with items checked, then copy with none checked, paste, and get the single current item.

The numbering regex escapes only "(" and ")" in itemModel.Element.Text before appending ComparePattern. Text with ".", "+", "[", "*" or "\" either matches the wrong names or throws. Regex.Escape handles every metacharacter. The streaming Where/Select pairing that relies on match stays as it is. A test should cover a name like "a.b[1]+" and check the next count it produces.